Applying a saved default filter to the date filter dialog is unreliable. If the "Hands" option was dropped from the list, a stored selection index can point past the end of the list. Dates filled in from the default are also replaced by the current time when the form first loads. Finally, a "last N hands" filter can keep a stale date range from an earlier mode. Defaults should apply cleanly, and a hands filter should cover all dates.

FillFilterFromDefault assigns DefaultFilter.LastIndex straight to cbLast.SelectedIndex. The comment there says index 3 is valid only when the "Hands" entry was kept. When that entry was not kept, a saved index of 3 points past the end of the list, which probably throws. I want to clamp it: use the saved index only when it is less than cbLast.Items.Count, and fall back to 0 otherwise. Separately, DateFilter_Load seeds the pickers with DateTime.Now while `first` is true. That means any dates FillFilterFromDefault set before the first load get overwritten. Clearing `first` at the end of FillFilterFromDefault keeps those values, and I'll update the comment in DateFilter_Load to match.

In the rbHands branch, dtrFrom and dtrTo are never set, so they keep whatever an earlier mode left. Setting them to 1970-01-01 and DateTime.Today.AddDays(1) makes a hands filter span everything up to the end of today. Tests should cover three things: an out-of-range LastIndex selects 0, pickers keep the default dates after load, and choosing Hands gives that full range.